When a measurement is taken, the call that waits for it can return while the channel's hold state is still being restored. If the measurement never finishes, the call silently returns after an hour as if it had succeeded, leaving the sweep handlers attached and the hold state and front panel unrestored. The front panel is also re-enabled even when GPIB is in remote. The wait should cover the full restore, a timeout should clean up, and remote mode should keep the panel disabled.

Right now SetMeasurementComplete sets performMeasurementAutoEvent as its very first step. That releases the thread blocked in TakeMeasurements before the hold state is compared and restored, and before the ForceCommit on ChanNum. A caller can therefore carry on and touch the channel while the restore is still running. The method also re-enables the front panel twice. The first call sits inside the !GpibInRemote check, but the last one is unconditional. So under GPIB remote control the panel ends up enabled anyway, which contradicts the comment saying we should stay in remote state.

My fix is to move the Set to the very end of SetMeasurementComplete so the waiter wakes only once everything is restored. I will also put the final DisableFrontPanel(false) behind the same GpibInRemote guard. I could simply drop that second call, since the first already covers the non-remote case. I'd rather keep it guarded, though, because the restore block in between might change panel state. That part still needs a look.

In TakeMeasurements I will check the result of WaitOne. On a timeout I set ListenToStart and ListenForEnd to false so the sweep handlers are removed, then call SetMeasurementComplete myself to restore hold state and the panel. That call also sets the event. Since it is an auto-reset event, a late completion could still set it again and leave it signalled for the next wait, which I should check. Tests should confirm three things. TakeMeasurements must not return before the restoring ForceCommit. A remote GPIB session must leave the panel disabled. A timed-out wait must leave no listeners attached and the hold state back as before.